When a tree item carries the expandable flag and is itself visible, the code that works out its targets still ends up ignoring it. The targets are replaced either with the context's node list or with a freshly built node made from the context's current name. The item the user actually acted on is dropped. For an expandable item that is found visible, I want the item itself to remain the only target, with the target state and image that go with it. Items without the flag, and expandable items that are not visible, should behave exactly as they do today.

The first block picks candidates according to `ExpandableFlag` on the item's `TreeItem.Created`. Without the flag it uses `Context.Nodes`. With the flag it uses a list holding only the item. It sets `hasTargets` from `ItemFinder.CountVisible`. The next block then assigns `targets` from `Context.Nodes` again and recomputes `hasTargets`, whatever the first block found. If the context has visible nodes, those win. If not, the `else if` fires when `targets.Count == 0` or `ActiveHeader.Priority & 131072` is set. Inside it, the flag alone is enough to replace `targets` with a new node from `CreateNodeForPath(Context.CurrentName, Created | ExpandableFlag)`. So a visible expandable item is never the final target. Its comment says as much: the next block overrides whatever this one found.

I could restructure the two blocks into one, or return early. But the first block's body sets state I would rather not disturb. So I'll compute a single `expandableFound` flag: `hasTargets` is true and the flag is set. I'll put it in front of both the second `if` and its `else if`. The short-circuit leaves `targets` as the one-item list and `hasTargets` true. The `targetImage` set by the first block's success path also stands. The two stale comments get updated.

Edge cases: an expandable item that is not visible leaves `hasTargets` false, so the old path runs, including the created node. Non-expandable items never set the new flag. I still need to check whether anything after this `if`/`else if` chain, such as a trailing `else`, behaves sensibly when both branches are skipped.

Tests should pin down several cases:
- A visible expandable item yields exactly itself as the target, with `hasTargets` true.
- A hidden expandable item still gets the node built from `CurrentName`.
- A non-expandable item still draws its targets from `Context.Nodes`.